Animation calls across the hero and monster state code use an animator helper method with an unclear name, `dqz`. Looping animations like walk and idle are played in WaitToRegisterState, the patrol and fear behaviours, the grabbed and ritual states, monster advance and escape, and the defense egg. A sibling method, `dre`, plays an animation with a completion callback. Anyone reading or extending this code cannot tell what these calls do. The wanted outcome is that every call site reads plainly as playing a named animation, with the same behaviour as before. That makes the state logic readable and safer to change.

In WaitToRegisterState, every place that drives the hero's animation goes through `heroManager.AnimatorHelp.dqz(...)`, always with one string from the string table. The idle-style clip from `cwg()` plays while waiting at a patrol point or when `patrolStep == -1`. The movement clip from `bzd()` plays while walking toward `currentTarget`, in the helper that sets velocity toward a point, and when the state resets its patrol and shows the register bubble. Nothing is wrong with the behaviour. The trouble is the method name, which tells a reader nothing, so the state logic is harder to follow than it needs to be.

I want the helper's single-argument play method to be named `Play`. The callback variant used by BTLevelup, currently `dre(name, callback, true)`, gets the same name as an overload. The two differ by signature, so one name reads naturally at both kinds of call site. I could have picked a more specific name for each, such as a looping variant and a one-shot variant. But the call sites only care that an animation starts, and the extra arguments already show the difference. Keeping a thin alias for `dqz` would leave two names for one thing, so I rename it outright.

A rename has to reach every caller in one go or the build breaks. Besides this file, that includes HeroFightReadyState, RitualState, HeroGrabbedState, BuildingWorkState, BTFear, BTLevelup, MonsterGrabState, BTMonsterAdvance, MonsterEscapeState, BTPatrol and TownMng's defense egg setup. It also includes the animator helper's own definition, which I still need to look over. I also want to check that `Play` doesn't collide with some other member on that helper. With the overload in place, the single-argument and three-argument forms have to resolve to the old targets. The string arguments, including the literal "anim_walk" in BTPatrol, stay exactly as they are.

Since nothing should change in behaviour, the check is compile-time plus a smoke run. Heroes waiting to register should still alternate between idle and walk clips and flip facing at patrol points. The level-up callback should still fire when its animation ends.